The test helper that builds a fake scope setup file for a given model name uses misleading names. The flag that picks the header layout is named after the DS-5600 series, yet it is also true for any model whose name ends in "A". The offset used to place per-channel bytes (offset and volts/div) is named as if it were the timebase, while the real timebase bytes sit elsewhere in the header. Readers misread which layout applies and what lives where. I want the names to say what they mean, and the generated bytes must not change.

Build(model) chooses between two header layouts. The check is model.StartsWith("DS-56") || model.EndsWith("A"), but the result goes into a variable called ds5600, so a reader assumes only that series gets the wider layout. The second number, 60 or 56, is stored in timeBase. It sizes the header as timeBase + 32 and anchors the CH1 offset (3200, one division) and the volts/div bytes at +4 and +5, with channel 2 and 3 following at +8 and +16. That is the start of the channel block, not anything to do with time. The actual timebase fields, tim at 50 or 48 and spclk at 51 or 49, sit right beside it, which makes the wrong name worse.

I am renaming them to newLayout and channelBase. I considered splitting the helper per model family or introducing an enum for the layouts. That is heavier than a test fixture needs and would scatter the offsets, which are easier to compare when they sit side by side in one conditional. A boolean with an honest name keeps each pair of byte positions readable. Every index, value and the header length stay exactly as they are, so this is purely a naming change.

Other files are changing alongside this one. The parser under test probably uses similar layout and offset terms, so I still need to check that the fixture's vocabulary matches it. No new test is needed. The existing tests that call Build for both a "DS-56…" model and an "…A" model should keep passing unchanged, because the produced bytes are identical. If anything, a quick comparison of the output before and after the rename for both layouts would pin that down.